Posting a form in a web applet misbehaves in three ways. Typing text a bound box's property can't take, such as "abc" in a date box, fails the whole request instead of marking the box with a localized "not a valid value" message and leaving the record unsaved. A disabled button's event, for example Save for a user without rights, still runs if it is posted anyway. A grid argument containing '|', such as a code like "X|1", arrives cut short. A posted event should run only when the view really offers it and every bound value fits.

Today the page's load step splits the posted "ev" value on every '|'. On a POST it lets each Field load its part of the form and calls Bind(true), which pushes each bound EditBox's text into the component property it names through Convert.ChangeType. Then, unless this is the first load, it reflects on the applet for any method named by posted[0] and invokes it, passing posted[1] when the method takes a parameter. Nothing checks the value conversions, and nothing checks whether the view actually presents that event.

Each symptom follows from that. A date box holding "abc" makes Convert.ChangeType throw a FormatException out of Bind, so the request fails instead of showing a message on the box. The event name is trusted as-is, so a button rendered with " disabled" still has its method called if "ev" is posted by hand. The same is probably true for a name that no control on the view uses at all. And splitting on every '|' means a grid key that contains the separator reaches the handler as only its first piece.

For the split, I'll cap it at two parts, so everything after the first '|' stays the argument. The method name never contains '|', so nothing is lost. For binding, Bind will return whether every value fit. Around the SetValue I'll catch FormatException, load the "InvalidValue" string through ServerApplication.Strings.LoadLocalString, format it with the box text, and add a CmdSetValidationMsg for that box's ID. I'll keep looping instead of stopping at the first failure, so every bad box gets its message in the same round trip. Empty text for a non-string type still maps to null, as before.

For deciding whether to run the event, Page could check Applet.IsDisabled itself. But Page doesn't know which control a given event belongs to. The controls do, so I'll ask them with a virtual Offers on Field that returns false by default. The button offers its Event only when it isn't disabled, matching what it renders. The grid offers its EditEvent and DeleteEvent. The event then runs only when Bind succeeded and some Field in the view offers posted[0]. That also covers the old empty-name check, since no control offers an empty string. RunChildCallback and the InitialLoad branch stay as they are. A failed bind skips the event but not those. Any other Field subclass that posts events will need its own Offers, or its events stop firing, so those still need a look.

I'm also updating the page's summary comment to say an event runs only when a button or grid of the view offers it and only when the bound values fit, and Bind's comment to mention its return value.

The tests should pin down three things. Saving a class with an effective date of "abc" should show the error span reading "'abc' is not a valid value.", and the class must not exist afterwards. In the no-rights site, posting OnSaveClassCode to the add window should not produce the usual "parent.document" result, showing the save handler didn't run. The delete-while-used test should use a code containing '|', such as the tag plus "Del|1", so the refusal proves the full key reached OnDeleteClassCode.